Weapons under automatic control pick a target but never actually point at it, so turrets and drone weapons with AI control keep whatever aim they had. A target that dies, vanishes or becomes disallowed by the interaction rules also stays selected until the next decision. Automatic weapons should track their current target every tick, leading moving targets by the weapon's configured prediction amount when they fire projectiles, and aiming straight at the target for beams. The result must reach the replicated aim value as well, so clients show turrets pointing where the server aims them.

Right now this system only does setup. It requires NetworkTime, InteractionRulesConfig and AutomaticWeaponControl, and it already has the IsHardEligible helper and a ClearTarget path. But it has no per-tick update, so nothing ever runs that logic. The target selection side, including the missile priority work, fills AiRuntimeState.Target. The owner-aim copy system now skips anything with AutomaticWeaponControl. That leaves automatic weapons with nobody writing their AimTargetPosition at all. The missing piece is an OnUpdate here that turns the chosen target into an aim point.

I'll query AiRuntimeState, AiIntent, AimTargetPosition, WeaponOwner and InteractionCategoryId on entities with AutomaticWeaponControl. The first step for each weapon is re-validating its target with IsHardEligible, passing the owner, the weapon's category and the rules config. If that fails I clear the target and move on. That way a dead or despawned target is dropped straight away instead of being aimed at until the next decision. The check runs before the AimAtTarget test, so even weapons that are not currently aiming lose stale targets. A weapon whose intent has AimAtTarget at zero, or that has no LocalTransform of its own, keeps its aim untouched.

For the aim point I use InterceptMath.TryCalculatePoint with the weapon position and a zero shooter velocity, the target position and velocity, and the weapon's ProjectileLaunchSpeed. Then I blend from the target position to the intercept point with math.lerp, using the clamped AiPredictionConfig.Factor. Clamping keeps an out-of-range factor from overshooting past the intercept or leading backwards. A weapon without a launch speed or without a prediction config, such as a beam, aims straight at the target's position. For target velocity I check ProjectileVelocity first, because missiles are moved by it rather than by physics. After that I use PhysicsVelocity.Linear.xy, and otherwise zero. I ignore the boolean result of TryCalculatePoint, so I still need to look at what it writes to the out point when there is no solution. Probably it falls back to the target position, but if it leaves zero the weapon would swing toward the origin, and then I'd have to guard it.

After writing AimTargetPosition I also write ReplicatedAimTarget when the weapon has one, so the networked value matches. Using a lookup for it keeps weapons without replication in the same query. All the other lookups are read-only.

Tests should check several things. A target whose health drops to zero gets cleared and the aim is not written that tick. A factor of 0 aims exactly at the target, and a factor of 1 aims at the computed intercept. Factors above 1 behave like 1. A beam weapon aims straight at a moving target. A missile's ProjectileVelocity wins over any physics velocity. The replicated aim equals the local aim whenever the component is present.